The title scene that we build in code for the shell stops at the camera and select-screen setup. It has no start-game front end and few of the managers that front end relies on. So nobody can drive the title flow from the shell: pressing "Prepare to Die", reaching the game configuration screen, changing difficulty, game type or region, or pressing create, back or house rules. The built scene should carry that front end, wired and starting the way a fresh launch does, so the title-to-config flow can be exercised and captured.

Today Build creates uiOptionsMenu and CameraCutManager, the main camera with its shake manager, and the select-screen camera with seasonal materials. It then adds TableManager, ContinueFSMManager and OnOffManager. Nothing creates uiStartGame. The managers the start-game screens probably lean on are also absent: input, version, audio, messaging, game logic and flow, lore persistence, FTKUI and the system dialog. Time-of-day lighting is missing too. So the first screen has nothing to show, and any call into the start flow likely hits a missing singleton.

The plain managers don't need setup beyond existing, so I don't want a line per type. I can loop over the types and call SceneBuilder.Create<Component> with the type as the extra component argument, the same way the camera gets its Camera. TableManager moves into that loop, so it is now created before the cameras instead of after them. I should check that nothing depends on that order. FTKUI needs real lore-lock icons, so I give it four named sprites. The system dialog should exist but stay hidden. uiStartGame.gIsFirstTime is static and outlives a single build, so I reset it to true at the top. Every build should then behave like a first launch.

A saved scene keeps its button listeners as serialized data. In code, every onClick and onValueChanged must be attached by hand, which is what the small Wire helper is for. In the setup callback I hide all the uiScreens and the character-creation root. I give m_PrepareToDie a Button wired to OnPrepareToDie, plus a "Prepare to Die" label. GameConfig needs more work. The game-def button prefab goes under m_GameDefRoot, and its Button becomes its m_UnitySelectable and calls its OnClick. It gets three trophy back and crown pairs beside the dungeon trophy root. The room message and password fields get an InputField each under their own root, and each of the three dropdowns gets a caption Text. The dropdowns also get listeners for difficulty, game type and region. Create, back and house rules get wired as well. The title set gets a Diorama that previews Dusk. I fill TimeOfDayProperties for every enum value, with night longer and dark but moonlit, so a lookup for any time never misses.

This affects the shell in other places. Several objects share a name under one parent, and one path per object would then collide in the snapshot. PathOf therefore needs to append "#" and the sibling index when a name repeats among siblings. New Text components start empty and would show as empty quoted strings. The snapshot should treat empty text like no text. The shell's handler calls also need to catch TargetInvocationException and log the inner exception, so one throwing handler doesn't abort the session. In GameConfig, OnChangeValueGameDef has to read the definition's name rather than Name.

For edge cases, the dropdowns each have a child called "Label", but under different parents, so those paths already differ. The trophies use indexed names. Screens all start inactive, so whichever one is shown first must come from uiStartGame's own start logic, not from scene defaults.

A test should build the scene, press Prepare to Die, and check that the config screen becomes visible. It should change each dropdown and confirm the matching handler runs, and press back to return. It should also check that snapshot paths are unique and that empty labels don't show up as text.